The screen dump the tests read does not show estate previews. Their images are downloaded textures: a sprite with no name, set as the Image's override rather than its sprite. A test therefore cannot tell whether a preview has loaded. The dump should name every image an Image actually displays, and an unnamed one should be shown by its pixel size.

Right now the notes for a GameObject include an image tag only when the Image's sprite has a non-empty name. Two cases slip through. The preview textures fetched from the server probably get wrapped in sprites with no name. They also probably go into overrideSprite and not sprite. So the dump stays silent about the one thing a test wants to see: that a preview arrived.

I'll read overrideSprite, which in Unity falls back to sprite when no override is set, so the named images still print as before. When the name is empty I'll print the rect's width by height, giving something like "8x8" for the server's test images. A test can then count two "preview [image 8x8]" entries once both estates' previews have loaded. Any blank sprite the scene builder creates in code will also show up by its size. That looks like the underlines under the estate tabs, which are 1x1. This is acceptable because the tests find those by the GameObject's name.